Shape-writing code in FlexCel.XlsAdapter still declares and builds its object record data through a type named MockDataReader. That name reads like test scaffolding, not the production object record type. It hides what the code does and misleads maintainers. The production code should name the real object-record type.

In this file the shape path creates its object record with MockDataReader.NavigatorDone(ref RefType.ImportLess, properties, true). It holds the result in a MockDataReader local and passes it to WrapResult next to the anchor and the shape options record. The value is the object record data, which later code reads back from TClientData.Thisadjust to check the object type, checkbox state, links and similar data. So the type is a real production type with a misleading name. I'm renaming it to TObjRecordData, keeping the factory calls and their arguments unchanged.

The rename has to reach every use in one pass, or the build breaks. That covers the local declarations, the static factory calls (GetExtension, BindInt64, TestRed, MaxAggregate, GoToFile1, UnscheduleJob), the helper signatures such as ConstructedBy and FindEventNode, and every "as" cast on Thisadjust. Any "as MockDataReader" cast I miss would still compile if the old name existed and would then quietly return null, so I'll search the whole project. No behaviour should change, so a build plus the existing shape and control round-trip tests should pin it down.